When a board reports no supported sensor (every reading is 32767), opening the HWMonitor v3 page crashes instead of rendering. The page should still open and show its header with no sensor rows, so boards without monitoring support do not break the UI.

The chart layout splits flowLayoutPanel_charts.Width by flowLayoutPanel_charts.Controls.Count. With no sensor supported, every chart panel has already been removed, so the count is zero and the division throws. I guard it: with no charts left there is nothing to size, so ChartWidth becomes 0 instead of the division running. That is simpler than restructuring the chart code. While I'm there, the scrollbar estimate for the head compares row count against flowLayoutPanel1.Width / 22. It should be the height, because rows stack vertically, and its comment should describe the height. The update path calls Invoke, which can fail if the handle is not yet created, so I skip Invoke in that case. I also dispose the ServiceController instances.

The test should fake a board where all eleven sensors read 32767 and show the control. It should then check that panel_head holds exactly one control and flowLayoutPanel1 is empty. That confirms the page renders its header and adds no rows.